Avatar views fall back to the built-in avatar at index 0 when a texture fails to load. If avatar 0 also fails to load, they request it again with no limit. Each view should try the default avatar once, then stop.

Right now, when the texture callback gets a null texture, it calls LoadAsyncTexture_Resource(0) and returns. If avatar 0 also comes back null, the same branch runs again, so the load loops with no limit. The callback only receives the texture, not the index that was requested, so it cannot tell a first failure from a failed fallback. The fix needs one bool per view. I toggle it on each null result and issue the fallback only when it becomes true. The second consecutive null flips it back to false and issues nothing.

A toggle fits better than a flag that is set once and never cleared. After giving up, the view is back in its starting state, so a later unrelated failure still gets one fallback attempt. A successful texture clears the flag as well. The m_bDelayedLoadTexture handling stays where it is, cleared only on success. The same loop exists in the other avatar controllers, popups, post items and ranking rows, so each of them needs the same treatment.

A test should check three things:
- When avatar 0 is missing, exactly one fallback request is made.
- A success resets the flag.
- A later failure falls back exactly once again.